The example device add-in shows most of the library's controls, but none of the data grid ones. Someone looking at it cannot see the extended grid report the keys it cares about, see the read-only text and check box columns refuse edits, or see the picture column draw a per-row image. Nothing checks that these behave. The example device should include a small channel grid that shows all three, with its key and reverse-tab events reported in the status line. A test should confirm the keys, the read-only cells and the per-row pictures, so a regression shows up.

The example device builds a row of library controls in AddLibraryControls and reports their events through one status label at the bottom of the form. The grid family in RenreVio.Controls.DataGrids is missing from it. I am adding a three-row channel table with Name, Mute and a picture column. The picture column needs a mapping of its own, so I give the table a computed State column whose expression is Mute. The picture delegate reads Mute from the DefaultView so that the image follows the displayed row. The form is 480 wide, so I widen it to 640 to fit the grid at x 380 with width 250. The grid's OnInterestingKeysPressed and OnReverseTab write into the existing status label as "Grid key …" and "Grid: Reverse tab".

The test opens CKT_ExampleDevice and finds the grid and the status label. It finds the label by its "Grid" prefix, which it can only do after the first key, so the key checks come first. The grid probably intercepts keys before normal dispatch. Rather than relying on focus, I build a WM_KEYDOWN (0x100) message and pass it to PreProcessMessage, the way the message loop would. Space, Up, Down, Tab and Enter must each produce "Grid key" plus the key's name. Left must leave the text at "Grid key Enter", which pins down that the grid filters keys and does not report everything. Shift+Tab goes straight to ProcessCmdKey with the combined key data, because that is probably where the grid detects reverse tab.

For the read-only name column, I want to copy what a user does. The test clicks the middle of cell (0,0) through OnMouseDown and OnMouseUp and puts "typed" into the column's TextBox. That assumes the no-edit column is a DataGridTextBoxColumn underneath, which still needs a check. It then moves the current cell and asserts that the row still says "Input 1". Setting the DataTable directly would bypass the column and prove nothing.

For pictures, I draw the grid into a bitmap with DrawToBitmap and sample the centre of each row's cell in column 2. I do not assert exact colours, since borders or selection could shift them. I compare rows instead. Row 1 is muted and must differ from row 0, and rows 0 and 2 are unmuted and must match. I also assert that row 1 really has Mute set, so the comparison cannot pass by accident. One edge to watch: if the click leaves row 0 selected, its highlight could tint the sample. The sample comes from the image's centre, so it is probably still the image pixel, but I will confirm that when the test runs.

Reflection helpers keep the test short. Protected looks up non-public instance methods on the grid's own type, and KeyDown wraps the message creation. Protected needs System.Reflection, and the test also needs System.Data and the DataGrids namespace.